The screen/GUI service that GarageController and many other classes depend on exposes methods with meaningless names such as aayc, aaxz, aayg, aayi, aayd and aayo. Nobody reading a call site can tell whether it shows a screen, toggles one, reads the current screen or changes the keyboard shortcut mode without opening the service. That slows down work on the garage, dialogs, pause menu and camera code and invites mistakes. The methods should have names that say what they do, every caller should use them, and behaviour should stay exactly as it is today.

In GarageController the service is used in a few distinct ways. aayc(screen, GuiInputType.Show) flushes a pending garage show. aayg() reads the current screen to decide between ShortCutMode.AllShortCuts and OnlyGUINoSwitching. aaxz(mode) sets the shortcut mode, both in UpdateShortCutMode and when the robot name input opens or closes. aayo(GuiScreens.Garage) switches to the garage, and aayd(GuiScreens.RobotShop) opens the robot shop after a community item is selected. None of this says what it does, and several names differ by one letter.

I am naming each method after what it does. HandleGuiInput takes a screen plus a GuiInputType. SetShortCutMode sets the shortcut mode. GetCurrentScreen returns the active screen. ShowScreen opens a screen directly. Other callers read the current screen through aayi, so aayg and aayi both become GetCurrentScreen, and aayo and aayd both become ShowScreen. Before folding them together I still need to check in the service that each pair really does the same thing. If they differ, say one records history or fires listeners and the other doesn't, I keep two names and don't merge. I'm not routing ShowScreen through HandleGuiInput with Show. That would change behaviour, and this is meant to be a rename only.

The rename has to reach every caller, because the service is injected under many field names: ScreenController, GuiService, GuiController, GuiInput, ScreenManager, ShortcutManager, and even a field called GuiScreens in BuildModeGuard. CameraOrbitController also registers through aaxn, which becomes AddScreenChangedListener. Members I'm not renaming yet, such as aaxx in FrameworkStartup, stay as they are. I also need to update the interface together with every implementation and any test doubles, or the build breaks.

There is no logic change, so a successful compile is the main check. A useful test would pin down GarageController.UpdateShortCutMode. It should set NoKeyboardInputAllowed while loading or once entry has happened, AllShortCuts when the current screen is None and entry hasn't happened, and OnlyGUINoSwitching otherwise. SwitchGarage should still show the Garage screen, and the pending garage show should still fire exactly once.